The value formatter stops compiling once it is built against the current BelteFen library. The switch on `Parametros_analisis.Tipo_valor` still refers to `TipoValorEnum` members that no longer exist in that form. It needs to build again and keep showing numeric, percentage, yes/no, option and text values as it does today.

The switch turns the stored `Valor` string into display text for each `BelteFen.TipoValorEnum` member. Numerico and Texto return `Valor` unchanged. Porcentaje formats with "0.00 %", which multiplies by 100. Boolean shows "No" only for the exact text "0" and "Sí" otherwise. Combo and TipoAyuda return an empty string, and NumericoDecimal returns `Valor`. The enum now probably names the yes/no member `SiNo` and the option member `Opcion`, and drops `TipoAyuda` and `NumericoDecimal`. Other files are being aligned the same way to renamed BelteFen enums. I only rename the two cases and delete the two dead ones. I keep the case bodies as they are, so the yes/no rule and the empty result for options stay the same.

I still need to check how the enum maps `Tipo_valor` bytes, and what the switch's default does. A stored byte that used to mean a removed member now falls through to that default. A test should pin down the output per type: 0.125 as a percentage shows 12.50 %, "0" shows No, null and "false" show Sí, an option shows an empty string, and numeric and text values pass through unchanged.